Every test class that checks "the game logged no exceptions" builds its own collector on the log callback, each in a slightly different way. Some unhook it in a finally block, some hook it once per class, and some hook a new handler on every call and never unhook it. This is repeated code, and the handlers that pile up during a run are easy to get wrong. I want one shared way for any test to get the exceptions the game logs from a given point on, starting empty each time, so all the tests check this the same way.

In this test class a static constructor hooks Application.logMessageReceived once and appends every LogType.Exception message to a static Exceptions list. Each test clears that list after its first Game.Run(1) and asserts it is empty at the end. Other test classes do the same job differently. Some use a local list with a lambda that they hook and unhook around the test. ParkingCheckinTests uses a static Log method. GuideTests has a helper that hooks a fresh handler on every call and never removes it, so handlers pile up over the run. AdTests folds exception capture into its ad-close logger.

I'm moving the one-time static hook into the shared Game helper. It gets a single static list and a method that clears that list and returns it, so each test calls it at the point where it wants counting to begin. With one subscription for the whole process, nothing needs unhooking, and the finally blocks go back to just Player.Quit(). I prefer this to a per-test hook-and-unhook helper, which would bring back the subscribe/unsubscribe bookkeeping each test now gets wrong in its own way. The catch is that the list is shared: a later call empties the list an earlier caller still holds. That is fine as long as tests don't overlap, and I should probably confirm they run one at a time. Each test also keeps its current starting point. Here that is after the first Run, and in half the other classes it is after StartWorld.

In this file I drop the static list, the static constructor and the System.Collections.Generic import. Each test takes a local list where it used to call Clear. AdTests keeps its Log hook only for ad-close messages. The existing Assert.Empty checks stay as they are, and they should still fail when the game throws during the card-box or shop steps.